The `ReadFromXml` override in `ItemActionUse` calls its parameter `elementAttack`, though use actions read generic XML elements, not attack elements. The misleading name makes the code harder to follow. The parameter should get a neutral name matching the project's underscore-prefixed parameter style, with behavior unchanged.

`ItemActionUse.ReadFromXml` reads a `delay` attribute, defaulting `Delay` to 0f when it is missing and otherwise parsing it with `CultureInfo.InvariantCulture`. It also sets `soundStart` only when `sound_start` is present. All of that is correct. The only problem is the parameter name `elementAttack`. It suggests the element describes an attack, which is wrong for a use action and probably came from copying an attack-related override. I'll rename it to `_element`, which fits the leading-underscore convention for parameters, and update each place that reads from it.

A parameter name in C# is not part of the override signature for resolution. Callers would only be affected if they pass it by name, which is unlikely for this virtual method, so nothing else probably needs to change. Existing behavior should stay exactly as it is. Any test would just confirm that `delay` and `sound_start` still parse as before, including the missing-attribute defaults.